The generated matcher code for OraAtDbLinkName, like many sibling matchers, casts each child property to ICompound or Atom before passing it to MatchCompound or MatchAtom. These casts clutter the generated output and hide the real types. Remove the redundant casts without changing how matching behaves.

In the OraAtDbLinkName matcher, Left is matched first. If it fails, that result is returned right away. Otherwise it is combined into ResPartial, and then Right is matched the same way. Both calls wrap the property in an explicit (ICompound) cast. The properties are probably already typed as something that converts to ICompound without a cast, so the cast adds nothing. The same pattern turns up across the generated matchers: Alias, ArrobaDblinkOrPartition, Arguments, Name, HostCursor, and the Atom casts on ArgumentOption. A null-check helper elsewhere has similar (object) casts. So the cleanup is probably best done in the generator template rather than by hand.

I'm only dropping the casts and leaving the control flow alone. The Left-then-Right order, the early return and the Combine calls all stay as they are. One thing still needs a look: if any property type relies on the cast to pick an overload, the compiler should catch it or quietly select a different overload. Existing matcher tests should show that match results and bindings are the same for success and failure on both Left and Right.